The push-platform parameter pages (third-party MQTT, standard HTTP, standard MQTT and others) each carry their own copy of the same plumbing. Each copy follows the current device, subscribes to command results, asks the device for a named platform's preset values, applies the returned JSON, and auto-saves. Every fix has to be made several times, and the copies can drift apart. I want that shared behaviour to live in one place. Each page should keep only its own parameter paths and checkbox handling. What the user sees and what each page sends to the device should stay the same.

ThirdPartyMQTTPage currently derives from Page and implements INotifyPropertyChanged itself. It holds the device, the custom platform name and an _isInitializing flag. On load it hooks CurrentDeviceChanged and NotifyCMDExcuted, sets DataContext, and sends GetCustomPlatformInfo once if a platform name was given. On unload it unhooks and clears the device. When that command succeeds, UpdateCustomPlatfrom parses the JSON. It maps "A.B.C" names to "A//B//C" paths, writes the non-null values, re-runs InitParameter and sends SaveParameterEx with parameter 0. The only page-specific parts are the MqttEnable lookup, the checkbox initialisation in InitParameter, and the guarded write-back in cbEnableMqtt_Checked. StandardHTTPPage and StandardMQTTPage repeat the same body almost word for word.

I'm moving all of that into an abstract-style base page, CustomPlatformPage. It derives from Page and implements INotifyPropertyChanged. Its constructor takes the platform name and attaches Loaded and Unloaded itself, so subclasses don't wire them. It exposes a protected Key(path) helper for the repeated FirstOrDefault lookup, and InitParameter becomes protected and overridable. ThirdPartyMQTTPage then reduces to three pieces. MqttEnable becomes Key("ExternalMqtt//Enable"). The constructor chains to base(strCustomName) before InitializeComponent. The override calls base.InitParameter and then ShowEnable(cbEnableMqtt, MqttEnable). The checked handler calls ApplyEnable(cbEnableMqtt, MqttEnable).

The checkbox needs those two helpers because _isInitializing stays private in the base. The subclass can no longer test the flag directly, so the "don't write back while the page is populating from the device" rule has to live in the base. ShowEnable should set IsChecked from Value == "1", and ApplyEnable should write "1" or "0" unless the page is initialising or the key is null. That ordering needs care. The override calls ShowEnable after base.InitParameter has run, so the guard must still hold at that point, or ShowEnable must raise it itself. Otherwise the Checked event fires during initialisation and writes the device value straight back. I'll make ShowEnable set the flag around its own assignment rather than depend on the call order. A plain protected bool would also work, but it leaves every page to remember the check, which is exactly the duplication I'm removing. A composition helper object is heavier than it needs to be for pages that all share the same lifecycle.

There are edge cases to keep as they are. Unload only clears _device when a current device exists. The preset request is sent only once per page instance, because the name is blanked after sending. UpdateCustomPlatfrom still swallows parse errors. NotifyPropertyChanged(string.Empty) still refreshes every binding after a device switch. Key returns null without a device, so the bindings and ApplyEnable have to tolerate that. StandardMQTTPage never had an initialising flag, so moving it onto the shared base is harmless there.

Other things must change with it. Because the class is partial, the XAML root element of each page probably has to become the base type through a local namespace prefix. Any Loaded="Page_Loaded" or Unloaded attributes in that XAML need to go, since those handlers are now private in the base and are attached in its constructor. The HTTP and standard MQTT pages get the same treatment. Any further pages that still carry their own copy of this logic should get a look too.

A test should pin down several behaviours. Loading with a platform name sends exactly one GetCustomPlatformInfo. A successful reply carrying a "ExternalMqtt.Enable" entry sets that key, ticks the checkbox and sends SaveParameterEx. Populating from a device whose value is "1" does not write back through the Checked handler. Toggling the box by hand writes "1" or "0". Switching devices unhooks the old device and re-initialises from the new one.